Several things in the friend auto-reply rules screen break across logins and edits. A newly created rule shows as on but comes back off after the next login. The "turn all on / turn all off" button stores the wrong state for some rules. Editing a rule whose reply is shown shortened loses the hidden part. The selected-friends value saved with each rule does not match the friend names that loading and login compare against. The friend list also refreshes based on the wrong count. The group rules screen has the same first two problems. Rules should keep exactly the state and content the user set.

When a rule row is opened for editing, the handler reads the Resp cell text. If that text contains '#' and the cell has a Tag, it rebuilds the content as text + "..." + Tag. The grid, though, shows the shortened "a...b" form, and the stored form is "a#b#Tag". So the check looks for the wrong marker, and when it does fire it builds the wrong shape. I will key the check on "...", turn the dots back into '#', and append "#" plus the Tag. A response that has no "..." or no Tag stays as it is.

GetSeleNick walks the selected UserNames and joins whatever dicNameUser maps each one to. The value it should store is the friends' NickNames, because those are what Load and the login path in FrmTemp.GetHisData match against. The dicNameUser value is probably not that name, so saved selections silently fail to match. I am keeping the dicNameUser ContainsKey test as the filter and taking the NickName from the matching WXUser in friendList. One edge case needs a look. A UserName might sit in dicNameUser but be missing from friendList. Find would then return null and reading NickName would throw. I will check whether those two collections can diverge.

When a new rule is created (AddOrEdit -1), fopr_EventRule adds it to ruleList, shows the row as enabled and adds its id to listResFriRule. It never writes a ResHelper record, though, so nothing persisted says the rule is on, and after the next login it is off. The fix is to insert an enabled type-0 record when the rule is created. It uses GetSeleNick for SelectsFri and the current account name, and the record is also added to listResHelp so the in-memory state agrees with the database. The group screen has the same gap and gets a type-1 record. An alternative is to lazily create the record on first toggle, which the toggle paths already do. That still leaves untouched new rules off after login, so creating the record up front is the simpler fix.

picOpAll_Click is meant to force every row to one state. Instead it copies the single-toggle logic: a newly inserted record stores the inverse of the row's Status Tag. In the "all on" pass, the update branch writes 0. In the "all off" pass, a row whose Tag is "0" is updated to 1. I will make "all on" insert and update every record as 1, whatever the Tag was. "All off" will insert new records as 0 and update Tag "0" rows to 0. I am leaving the remaining update branch of the off path as it is. The group screen's bulk-on is corrected the same way, storing 1 on insert and update.

The friend list refresh rebuilds the grid when its row count is below listResFriRule.Count. That count is rules, not friends, so listResFris is the right comparison. The group screen compares against listResFriRule and checks listResFris, and both should be listResGrous.

Tests should cover the following. Editing a row shown as "a...b" with Tag "c" should yield "a#b#c". Creating a rule, then reloading listResHelp, should show an enabled record of the right type. Bulk on and bulk off should leave every record at 1 and 0 respectively, regardless of each row's prior Tag. GetSeleNick should return nicknames joined by '#', skip unknown names, and return an empty string for an empty selection. The friend and group grids should refresh when their row counts fall below the friend and group selection counts.